Mob and other configuration data in the test harness is loaded through the engine's art-asset lookup rather than created as real ScriptableObject data. Dungeon skeletons also have no nav agent wired in. Mobs should get working data and agents, and finish nav-mesh setup without logging exceptions.

Today the scene setup and the loose-script mob test get MobData, OutlineData, CollectionThemesData and DefaultItemDatabaseData through EngineHost.Asset by name. That is the same path the Art helper uses for visual assets. These are ScriptableObject data types, so they should probably be fresh instances from ScriptableObject.CreateInstance. The skeleton in the dungeon collection gets a Mob_EntityClass without a NavMeshAgent or a _mobNavAgent reference, so its nav setup has nothing to work with.

I'll add a small Data<T> helper in GameScenes that creates the instance and sets its name, because the names still matter for the registered resources. I'll use it in place of every EngineHost.Asset call for data. The skeleton gets a NavMeshAgent, passed in as _mobNavAgent. In the loose test, the data is only a placeholder, so a plain CreateInstance with no name is enough there. The dungeon test should check that each mob's _genNavMeshCompleted is true. It should also check that the agent held in _mobNavAgent is not the same as the one GetComponent returns, and that no "[exception]" lines appear in EngineHost.Lines.